On the dungeon map, a lesson's star display does not match the stars earned. One star shows only the middle star lit, and two stars light the first and third with the middle one dark. Each lesson should light its stars left to right, one per star earned.

In the `stars > 0` branch, each star image gets its sprite from a condition that does not follow its position. `m_star1` and `m_star3` both use `stars > 1`, and `m_star2` uses `stars != 2`. With one star the result is off, on, off. With two it is on, off, on. Only three or more stars comes out right. The simplest fix is to give each image a threshold equal to its index minus one, so `m_star1` is lit when `stars > 0`, `m_star2` when `stars > 1` and `m_star3` when `stars > 2`. Any count of three or more then lights all three.

The zero-star case still goes to the else branch, which per the comment hides all three images, and I leave it alone. A test should load a save where three lessons have one, two and three stars. It should open the map, read each view's private star images and check the lit pattern: one lit then two dark, two lit then one dark, then all three lit. That one check catches every misplaced sprite.